The battle rule tests cover hit boxes and scaling, but nothing checks how a CPU-controlled player picks a skill or how an enemy picks which player to chase. Both rules are easy to break quietly. I want tests that pin down the skill rules: no skill at full HP with no trouble, a cure when poisoned, the self-heal first below half HP, a party heal, and an attack skill only when an enemy is in range. They should also show that each enemy target type (near, far, low/high power, low/high HP) sends the enemy toward the right player. A battle with a second, NPC player must load reliably.

Today the battle tests only cover collider geometry. The CPU skill choice and the enemy's target choice are untested, yet small edits to either change how a battle plays. I want tests that build a real battle scene and check each rule through behaviour anyone can see, not through internals.

The scene loads asynchronously, so I need a helper that loads it and then waits until every player stands in stage 0. That means getPlayers(0) matches getPlayers() in count, waiting up to 300 steps. I also need a way to drop a player's HP to a known level. If I feed getDamaged an AttackData with power 900, the player with def 50 takes 900 × 100 / 150 = 600 and is left at 40 % of 1000. That is below half, which is the condition the heal rules turn on, so I assert the rate first so the later checks rest on a known state.

For skills, I move every stage-0 enemy out to z 50 so nothing is in attack range. I build the CPU skill selector with the self-heal (301501) and the poison cure (301301). At full HP with no trouble it must return -1. After setting Poison it must pick index 1. After the hit it must pick index 0, because the heal wins when HP is below half. A selector holding only the party heal (301401) must pick it now, since the player itself is in range and below half. The attack skill (403001) must return -1 while the enemies are far off. It must return 0 once one enemy is 5 units away, which is inside its range of 6.

For targeting, I need a second player. I change the UserEquipList reply to add an NPC, user 2002, with atk 200 against my 100. I leave its HP at full, and my player takes the 900 hit. That makes me weaker and lower on HP, and the NPC stronger and higher. I park the second enemy at z 100 so only one enemy moves. In each run I reset the positions: me at x -4, the NPC at x 8, the enemy at the origin. Just before that I set the target type, and then I advance one step. The sign of the enemy's x tells me where it walks. Near, LowPow and LowHP must go negative. Far, HighPow and HighHP must go positive. Putting the type name in each assertion message shows which rule failed.

Loading a second, NPC player depends on the fitting room handing over its model. Right now FittingRoom.create makes a plain Controller, calls the callback at once, and only then returns the controller. So the callback runs before the caller holds the controller. That ordering is probably fragile once more than one player is set up. I am making Controller a MonoBehaviour on the model. It keeps the callback and delivers it in Start, on the next frame, so create returns first and the model arrives afterwards. Start clears the field before calling it, so the callback runs only once. This moves a synchronous delivery to the next frame. Callers that expected the model during create still need checking, and the NPC test should wait until the NPC's HP is above zero before going on.

One edge case: a single step has to be enough for the enemy to commit to a target and move. If the enemy needs some windup first, the x check would read zero and fail. That would show up as a clear failure rather than a silent pass.